A player who logs in without any robot always lands on the splash screen, and there is no first-run path into the robot parts tutorial. Such players should be taken into the tutorial to assemble and calibrate a robot before their first dance. The player and the tests must be able to run that scene.

This file is the harness's scene table. It maps each scene name to its root view controller type, and ShownFromStart lists the views a scene shows beside its panels from the start. Today it covers the login flow through MainMenu, DanceScene and BattleScene, but it has no entry for RobotPartsTutorial. LoginScene's OnUserUpdated is about to send robotless players there. Without an entry, loading that scene would probably have no root to build, so the flow would stall.

I'm adding RobotPartsTutorial with AssemblyTutorialViewController as its root. The welcome popup, RobotAssemblyWelcomePopupViewController, is visible as soon as the scene opens, the same way the dance scene's skip-tutorial screen is, so it goes in ShownFromStart rather than being left to a later trigger. The harness code that reads these tables probably needs no change, but I still need to check that. The first-run test should pin the whole flow. It resets a player's parts and robots and logs in again. It then reaches RobotPartsTutorial, dismisses the welcome popup with btn_ok, equips the gold set, calibrates, and ends on the starting tutorial dance.